Battles are still too thin next to the full game. Status ailments never tick down during a fight, and a paralysed or stoned fighter still acts. Enemies only ever hit a random party member with a plain attack: they ignore their skills, their SP and their targeting style. The battle item menu lists every held item, even field-only ones like the teleport wing. A battle event that says losing one named member loses the fight is not honoured. Fights should behave as designed: statuses run their course, enemies use their skills and targeting, and only usable items are offered.

When a fighter's turn comes up, the code checks for a pending battle event and then goes straight to the command. For a player that is the command chosen earlier; for an enemy it is a hard-coded attack. Nothing counts down poison, paralysis, stone or confusion at that point, and nothing checks them. A paralysed hero therefore acts as normal, and the status never wears off. I want each of the four statuses to step its counter at the start of the actor's turn, using btl_statu_reset's pairs of status bit and counter. Those pairs should live in a small table so both places agree. I'll call stat_counter_reset for each set bit. I expect it to count the turn and clear the bit when the counter runs out, but I still need to confirm that against the paralysis case. Only after that do I check the bits 1024|2048 (3072). If either is still set, the fighter skips to phase 5. On the turn the status clears, the fighter acts, which matches "cleared at its second turn". Only player members get the "can't move" log line, because the name lookup goes through scr_hensu[269 + act]. Enemies skip silently.

The enemy branch draws srnd modulo the living count and walks to that member. I'll move the target choice into its own helper. That helper honours the event's target while that member stands. Otherwise it follows btl_mst_tag_thk, where 1 picks the weakest member and 0 one at random. The choice is stored per enemy in btl_emy_atk_tag, so both the skill path and the attack path use it. The think tables also gain a second row: 50% weakest, otherwise random.

For skills, I pick one of the enemy's five slots at random. If slot 0 holds -120, which I read as the marker for an enemy with no skills, I always use slot 0. That yields a non-positive index, so the enemy attacks. The skill path runs only when the index is positive and the enemy has at least btl_skl_sp_get of it in SP. It then sets com_dat 2 and resets and sets the targets by the skill's scope, skill_data_tbl[...][3]. It also subtracts the SP, logs the skill name in the right language and requests the enemy's animation. Empty slots and too little SP fall back to the normal attack. The animation timers and the move to phase 4 are common to both paths, so I set them before the branch rather than duplicating them.

The item menu reuses menu_item_init, which builds the field list. Rather than add a separate battle menu, I clear have_item_list_max and rebuild it with btl_item_list_set. That keeps only the held items whose effect falls in the battle range, 1 to 27. The meaning of the 70 argument should be checked where that function is defined.

The defeat check only asks whether anyone is alive. I'll also walk the party and count it as lost when a member flagged in btl_chr_one_death has HP at or below zero. I can reuse tag as the flag, since it is free at that point. This leads into the same game-over question.

Tests should pin three things down. The golem, kept alive long enough, eventually logs "投石" with skillIdxSta 172 and lowers the hero's HP. A hero set to paralysis with counters at 2 logs "艾伦 无法行动", still has the bit afterwards, and is back at command phase 2 with the bit cleared a turn later. The battle item list shows the herb but not the teleport wing. The event page-turn test now taps the screen, so the touch key must be drawn during event messages.